The test AfterInit_TheGalleryIsTheStrip publishes and subscribes on the process-wide shared event aggregator. The navigation model it builds keeps its subscriptions alive afterwards, so they can leak into other tests and make them depend on run order. This test should be isolated from the rest of the suite.

Right now the test takes its aggregator from EventContainer.EventInstance.EventAggregator, a singleton shared by every test in the run. The navigation model created here subscribes to events on whatever aggregator it is given, and those subscriptions stay alive. They probably outlive the test, so later tests publishing on the same singleton can reach this stale model, and results would then depend on ordering. Swapping the aggregator back in a finally block would still leave a shared object that other tests touch. The simpler fix is to give the test its own Prism EventAggregator, which needs a using for Prism.Events. I'll add a short comment so nobody reverts it to the singleton.

The container registrations stay the same. I still need to check that everything under test uses the local aggregator rather than reading the singleton internally. If anything does, it would publish on the other instance and the gallery-is-strip assertion would fail even in isolation. The assertion itself does not change. What matters is that the test passes on its own and leaves no subscriptions on the shared aggregator.